Two problems with player control in this character script. First, the player only turns toward the joystick direction when the stick is pushed diagonally. Pushing straight up, down, left or right does nothing to the facing, on foot or while running. Second, in online play, a bomb kick seen on a remote client moves whichever bomb an unrelated index happens to point to, not the bomb actually in front of the kicker. Turning should work in every stick direction, and remote kicks should move the same bomb the owner kicked.

The turning code is a chain of nested ifs. Each of the three Slerp branches (running, walking, and the slow case) requires moveJoystick.position.x != 0 and also moveJoystick.position.y != 0. So any input along a single axis fails the check and the character keeps its old rotation. What is wanted is "the stick is deflected at all," so I'm joining the two axis checks with an OR in all three branches. The remaining conditions stay as they are: CanTurn, IsRunning, IsDown, EstaNoChao and LifeP1.Respaw, plus whatever comes after them in the chain. At dead center both axes are zero and no turn happens, same as now.

The kick RPC sets the velocity on Bombs2[i2] using whatever value i2 last held. On a remote client i2 was probably left over from an unrelated loop, so the index is arbitrary, and it could even sit at Bombs2.Length after a loop finishes and throw. I'm not sending the bomb index through the RPC, since that would mean changing every caller's signature. Instead the receiver finds the bomb the way the owner does. It casts a ray from RayTrans forward for 0.55, then loops over Bombs2 to match Colidido's gameObject, and sets the velocity only on a match. If the ray hits nothing, or hits something that isn't a bomb, nothing moves. I still need to confirm the owner-side kick uses the same origin and distance, because a position drift between clients could make the remote ray miss.

A test should check that pure horizontal and pure vertical stick input rotate the player in each movement state. For kicks, it should check that a remote client moves exactly the bomb in front of the kicker, and nothing when no bomb is in range.